The coin counter on the item screen shows the wrong number once a player has a lot of coins. In one place a saved count of 999 or more is reset to 0. In the other place the raw saved count is drawn, even though the counter has room for only three digits. The counter should instead stop at 999 and show that same value in both places. A related problem is in the end-of-game average score. When the saved average times the play count is large, it overflows, and the average that gets stored is corrupted.

In the first block, the code reads SaveData().GetCoin() into coin and sets coin to 0 when 999 <= coin. It then passes SaveData().GetCoin() to BuildScoreSpriteLEFT instead of coin, so the clamp has no effect and a value that may be too wide goes into a three-digit sprite. The refresh path, the one that runs before m_ItemFlush is cleared, does pass coin, but it maps 999 and above to 0. A player who has earned a lot therefore sees a counter that falls to zero. I will clamp to 999 in both places and pass coin in the first. The comparison stays 999 <= coin, so exactly 999 and anything above it both display 999, and smaller counts pass through unchanged. The digit count of 3 matches a 999 ceiling.

In the result calculation, resCalcTmp is declared long, but avgscore * gamecount is evaluated in int before it is widened. A large average multiplied by many plays wraps around before the division. Casting avgscore to long before the multiply makes the whole expression long. The final division by gamecount + 1 brings the result back within the range of the inputs, so the later (int) cast is fine. gamecount is GetPlayCount() - 1, so the divisor is at least 1 whenever the play count is at least 1. I have not verified that this always holds.

Tests should cover three things. A saved coin count of 999 and a count above it must both render as 999 from both code paths. A count below 999 must render unchanged. An average and play count whose product exceeds int range must produce the correct running average.